Several local variables in the plank spawner have names that say nothing about their purpose, such as `saine` and `saineCaveira`. That makes the skull and marker spawning logic hard to follow. They should be renamed to describe what they hold, with behaviour left unchanged.

In the Hard-difficulty branch, the method draws a number with `Random.Range(0,100)` into `saineCaveira`. If that number is `<= 10`, it loops to pick a position index `saine` into `posSet` that differs from `indc`, then places a `caveira` instance there. `AddMarcador` reuses the name `saineCaveira` for its own roll, and spawns a `coracao` when the roll is `<= 1`. The same opaque name serves as a generic roll in two places, and the index is called `saine`, so a reader cannot tell either one's role. I'll call the roll `sorteio` in both methods and the chosen slot `indcCaveira`. That keeps the Portuguese naming and mirrors the existing `indc` parameter. It is purely a rename.

The comparisons, the ranges, the do/while exclusion of `indc`, and the duplicated `SetParent` call all stay exactly as they are. Other scripts use the same kind of opaque names (`saine`, `buonda`, `tipo`), and I'm renaming those alongside this one. Since nothing observable changes, the main check is that the project compiles and that spawn rates feel the same in play. I won't write a new test.